This grid view still calls the old names for the book model and drawing helpers. It reads the root's record through a `Record` property and calls `GridDrawing.SuspendPainting` and `ResumePainting`. Those names are being renamed across the project, so the file has to move to the new accessor and method names in order to keep building. Its sorting, grouping and reload behaviour must stay exactly as it is.

Three places in this file use names that are being renamed elsewhere. The list builder sorts `source.Records.Values` by `item.GetRoot().Record.Key` while holding a lock on the records collection. The group check reads `root.Record.Files` to decide whether a root has more than one file. `ReloadPreservingState` surrounds its work with `GridDrawing.SuspendPainting(this)` and `ResumePainting(this)`. Other files are already moving to `GetRecord()`, `GetBookContext()` and similar accessors, so I follow the same pattern here. I call `GetRecord()` where `.Record` was used, and use `SuspendDrawing`/`ResumeDrawing`. I leave the lock and the sort key alone.

The group check now calls `GetRecord()` twice in one expression. I keep that because it matches the old form of two property reads. It is fine as long as `GetRecord()` is a plain getter, which I still need to confirm. I also need to check that `SuspendDrawing` and `ResumeDrawing` keep their paired, counted behaviour. A test should cover that grouping still requires more than one file and that reload still keeps sort, selection and scroll.